On the battle HUD, the left and right buttons do not give hold-to-run movement: releasing a direction does not stop the hero. The hero should run only while a direction is held, right against left, so touch play feels like a normal platformer.

Today OnPressEvent acts only on the way down for most buttons. On release it only sends the jump-end events, so a released LeftButton or RightButton changes nothing. My plan is to keep one held flag per direction and, on every press or release of either button, send the player a single horizontal value: right minus left. That gives 1, -1 or 0. Holding both cancels to 0. Letting go of one while the other is still held carries on in the remaining direction rather than stopping dead. I prefer this to acting on each button's own press or release, because that would lose track of the button still held. This update has to run before the existing isPress branch, so it handles releases as well as presses.

If the HUD is hidden while a button is down, the release never reaches it. So OnDisable clears both flags, and the next press starts from a clean state. Whether the player's current horizontal move also needs zeroing at that point still needs a look. A test should pin these sequences:
- right held gives 1
- adding left gives 0
- releasing right gives -1
- releasing all gives 0
- after a disable with right held, a fresh left press gives -1